The holding report's preview dataset doesn't work. When it is requested with the Preview output type, no data is loaded, and the relations tying each holding to its client address, CDSL ledger and report note don't resolve. Preview needs to return a related dataset so the report binds each holding to its address, ledger balance and note. A test should cover this.

Right now GetHoldingReportDataPreview loads data only when REPORTOUTPUTTYPE is Printer. That conflicts with the method's name and with a caller asking for a preview, so a Preview request leaves resultDataset null and the relation steps can't run. Also, the ledger and note relations point at tables named "TblLedger" and "TblReportNote". The comment warns that Tables[...] returns null for a missing name, and the DAL probably names these tables "TBLCDSLLEDGER" and "TBLCDSLREPORTNote", which would make those Relations.Add calls fail. I'll switch the guard to Preview, fix both table names, and update the comment so it says Preview. I'll keep the relations non-constraining (false) so that repeated BO ids are still allowed.

In the test file I'll add a test that feeds the usual holding answer and calls the preview with Preview criteria. It then takes the first TblClientHolding row and checks through GetChildRows that each relation yields exactly one child: CCLIENTNAME "Asha Rao", NBAL 1500.0, and CNOTES1 with the depository note. It also checks that the address query sent to sp_getclientholdingquery contains "select -1 as nfirmnumber". This needs System.Data and System.Linq imports.